IwSetMaterialPMO no longer builds against the current SolidsSharp Core API. Its Update returns an error code that probably no longer exists, and its persistence attributes are spelled through a qualifier that may not resolve. It should compile again without changing what it persists.

Right now IwSetMaterialPMO marks itself and m_materialID with Core.Persistence.PersistedContract and Core.Persistence.PersistedField. It imports Teltazo.SolidsSharp.Core but never aliases Core, unlike SubDCommand, which declares `using Core = ...`. So that qualifier probably does not resolve from inside Teltazo.SubCommands. I'll import Teltazo.SolidsSharp.Core.Persistence and use the short attribute names, which is what the sibling PMOs are doing too. I won't add an alias here. The contract string "psiw.subcommands.iwsetmaterialpmo", version 1 and field number 1 must stay exactly as they are, or saved commands won't load.

Update returns IwModelerErrorCodes.NotSupported. That member probably isn't in the enum any more, and UnknownError is the closest value that still exists. This loses meaning, because "not supported" turns into "unknown". Any caller that checks for NotSupported needs a look. A test should check that the type still round-trips through persistence under the same contract. It should also pin down that Update returns UnknownError.